The tournament statistics code uses names that do not match what they compute. The helper that returns a tournament's prize pool is called as if it computed a "house pot", and the monthly breakdown variable is named as if it held "classes". Readers can easily misread what the statistics report. The names should say "prize pool" and "monthly". Behaviour must not change.

The statistics method groups finished tournaments by start year and month and builds a `MonthlyStat` for each group. It also sums an overall total and counts tournaments and unique players. The helper `HousePot` is documented as returning the prize pool of a cash-reward tournament, with zero for other reward types and for day-2 events. So "house pot" wrongly suggests a house cut or rake. `houseTotal` inherits the same misleading meaning. `monthlyClasses` holds monthly stats, not classes. I'll rename the helper to `PrizePoolOf`, the total to `totalPrizePool`, and the list to `monthly`. I won't touch the XML summary or the day-2 comment, because they already describe prize pools correctly.

This is a pure rename: grouping, ordering, the sum, and the arguments passed to `TournamentStats` keep their positions and logic. `HousePot` is private static, so nothing outside the class should reference it. It's still worth searching for the names elsewhere. The matching parameter or property on `TournamentStats` may also need a clearer name, and that probably lives in another file. Existing tests should pass unchanged. A useful test pins down two things: the total prize pool excludes non-cash and day-2 tournaments while they still count toward `tournamentCount`, and months with no finished tournament produce no entry.